FirstLevelUIBase pulls in several namespaces it no longer uses, such as the Pokedex UI namespace, the shared Definations.Templates namespace and the client Util namespace. This ties it to code it does not depend on. It should import only what it actually uses.

FirstLevelUIBase derives from UIBase, which now defines the screen lifecycle itself in Assets.Scripts.UI. It still imports Assets.Scripts.UI.PokedexUI, Dalnolio.Pokemon.ServerClientShared.Definations.Templates and Dalnolio.Pokemon.ClientLibrary.Core.Util. As far as I can tell, none of these is referenced in the class body. They make the first-level screen base look tied to the Pokedex screens and to a utility namespace that it doesn't use. I'll drop those three directives and keep the ones it needs: the Events, Managers and Resource namespaces, the shared Templates namespace, and Core.Extensions inside the namespace block.

The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. A Util helper or a type under Definations.Templates with the same name as one in Templates could do this. So I still need to check the class body. The real test is a clean compile of the project, with FirstLevelUIBase and its subclasses building without new errors. The screens should also behave the same at runtime.